The note lane container keys its per-side lane layouts with PlaySide names (LR2, SONG1, DOUBLE) that don't match the names used elsewhere for play sides. It should use the same _1P, _2P and DP sides as the key config and config panel. Otherwise the lane layout cannot be looked up for the side the player picks.

NoteLaneContainerScript holds a static PLAYSIDE_LANES dictionary that maps each PlaySide to lists of lanes. Today its keys are PlaySide.LR2, PlaySide.SONG1 and PlaySide.DOUBLE. The rest of the code is settling on _1P, _2P and DP. KeyConfigScript keys its defaults by _1P, KeyConfigPanelScript switches on _2P and _1P, and the config test round-trips PlaySide.DP. So this table no longer lines up with the enum everyone else uses.

I only rename the three keys and leave each lane list as it is. The entry that starts with SCRATCH1 becomes _1P, the one that starts with KEY1 becomes _2P, and the double layout becomes DP. The Lane values inside already use the KEY1/SCRATCH1 style, so they need no change. Any other uses of the old side names in this file probably need the same rename. A test should load the config with each side and check that the container finds a lane layout for it. For DP, it should find both groups.